The business projects carry many stale using directives. Some point at namespaces that are no longer used, and some still point at old CYDETIA-named namespaces. This clutters the files and hides real dependencies. Clean up the imports so each file references only what it actually uses.

This file imports Galtefen.JSMS.Business.FiscalDocuments.Generating.ConfigProvider.Testing and Galtefen.Charm.Common.Utility. Nothing in the file seems to need either one any more. The ConfigProvider namespace it does use stays imported, and so do Model, Model.Config, Security and Xpo. I intend to drop only those two directives and leave everything else alone. Hand-pruning looks safer here than a blanket "remove unused usings" pass. Extension methods and attribute types can depend on a namespace without naming it, so I want to know exactly what goes.

The same cleanup applies in the sibling testing generator and in several model and data-access files. The Sicfe provider moves its usings from CYDETIA to JSMS namespaces, except the static InvoiceLog import, which stays CYDETIA. In each file, the risk is an extension method or type that silently resolves through a removed namespace. Removing it would break the build. A full compile of the solution is the check that matters. Behaviour should not change at all.